Opening the server's options dialog and pressing OK without touching anything should leave the server's settings exactly as they were. Today it probably does not. Some values seem to come back altered after a plain save: an empty CORS origins box, the address lists and the bind version text look like the likely cases. The option tests have a second problem. They change server settings and leave them changed for every later test in the shared server collection, and they leave the host connection open. A no-op save must be a no-op, and each test class must hand the server back as it found it.

Right now OptionsTests sets the bind version text through the dialog and never puts it back. Later tests in the "Server" collection run against whatever this class left behind. Its wait only checks that Settings.BindVersionText reads "gui-set 6.0". Applying new options probably restarts serving, so the UDP query can go out before the server is answering again. Neither this class nor StartTests closes HostServices when it finishes.

I take a snapshot of ServerHost.Settings, encoded as JSON, when the class is constructed. On dispose I send it back with SetConfig and wait until the server is serving and its settings encode to that same string. Then I close HostServices, and StartTests gets the same close. Comparing one encoded string covers every field at once, so nothing needs listing by hand. I add ServerHost.IsServing to the existing wait for the same restart reason.

The new test keeps the tray setting in step with the server, opens the dialog, presses OK, waits for serving, and compares the saved settings with the snapshot. It drops the Remote_Password member first, because a blank password box saves the hash of the blank password. Presumably the snapshot has no such member, so the strings can only match if that holds; I should confirm it.

For the test to pass, the pages have to write back what they were given. RecordSelector.GetValue re-parses the list from its text box, and that text round trip may not be exact. It should instead return the list it was set with, replaced only when the edit dialog changes it. Splitting an empty CORS box on commas gives one empty origin, so empty entries need to be dropped. The bind version text goes through PascalString.FromAsciiTruncated, which may not give back the stored value. It should be parsed the same way the stored value is, with DNSCharStr.Parse. Other pages may drift as well, and this test is what will show them. It should pin down that a save with no edits is an exact round trip of the whole settings, apart from the remote password.